This page's code no longer builds. It calls the shared New York helpers (the override dialog and the screen functions) without their namespace in scope. It also assigns the result of `BraneNo.FormatInt` straight to a string. The page should compile and load as before.

When the page loads, it reads `schM3_ind` from `pship_label`. If there is a row, it passes the value through `BraneNo.FormatInt` and stores the result in the local `strSchMind`. `FormatInt` probably returns a number, not a string, so the assignment will not compile. I'll add `.ToString()` on the result so the local stays a string holding the formatted digits. The local is declared inside the `if` block and nothing after it uses it. Removing it would also work, but converting keeps the read and its behaviour as they are, and I'd rather not drop code whose purpose I haven't traced.

The page also uses the New York override dialog and `SYRONOFunction`, which live in `NorsaVo.ZentaNex.RenvoRo`. That namespace needs a using directive next to the existing ones.

Other pages that call `FormatInt` the same way probably need the same fix; I still need to check them. The test is that the project builds and the page opens, both with and without a `pship_label` row.